When a user is added on this screen, the password is stored with a different encoding from the one the rest of the application probably uses, so the new user likely cannot sign in. Passwords saved here should be encoded the same way as everywhere else.

The save routine builds a SqlCommand with the last name, first name, user name, password and initials. The password goes through Encrypt.encryptPassword, which is probably a different helper from the one the sign-in path uses to check stored passwords. If the two encodings differ, a user created here gets a stored value that never matches at sign-in. I still need to confirm what the sign-in path calls. I want one shared encoder rather than two that can drift apart, so I will call ClsGeneral.EncodePassword with the same txtpass.Text input. The raw text is still passed untrimmed, unlike the name fields.

I also need to search for other callers of Encrypt.encryptPassword, such as password change or user edit. If they exist, they probably need the same switch, and rows already saved may need another look. A test should save a user, then check that the stored password equals ClsGeneral.EncodePassword of the typed text and that this user can sign in.